In the leaderboard view, picking a different tab or time frame while scores are still loading is silently ignored. The list then shows the earlier choice, not the one the player made. The view should always end up listing the scope and time frame last chosen.

GetLeaderboard returns early whenever isRequesting is set, and that flag is only cleared by the success or fail handler. So when someone presses Social and then picks Daily from the dropdown before the social request answers, the change of frame is lost. The stale answer is rendered, and nothing requests again. An existing test even carries a comment saying that a tab pressed while loading is dropped, which describes the bug rather than a behaviour anyone wants. I still want at most one request outstanding, so I won't cancel or run requests in parallel. Instead, a call made during a request sets an isRequestOutdated flag. Both the fail and success handlers check it after clearing isRequesting, skip showing the answer (including the fail state), and call GetLeaderboard again for the current choice.

The flag is reset at the start of a real request, so a burst of changes probably collapses into one follow-up request. I'll drop the stale comment from the other test. In the view test I'll press Social and then Daily immediately, wait for loading to clear, and expect only Ann's friends listed ("Ann:500,bob:300").